When a bare numeric reading arrives during calibration, the nominal's units are appended so the value is read on the same scale. Some nominals carry a trailing simulated "a" in their units. That "a" gets copied onto the measured value as well. Bare readings on such ranges (for example the µF range) should pick up the real units only, so the measured value converts correctly.

When e.value is non-empty, the handler puts it into LabelMeasured and LabelWizMeasured. If the last character is numeric, it appends NumConv.ExtractUnits(labelNominal.Text) so that Convert_To_Base reads the value in the nominal's scale. For nominals whose unit text ends in a simulated "a", that "a" travels along, so the measured text no longer carries the same units string as the real reading. I'll take it off with TrimEnd("a"c) on the extracted units in both appends, and reword the comment to say so. I'm not building a separate unit-cleaning helper in NumConv for one trailing character.

One edge case: TrimEnd removes every trailing "a", not just one. It also strips a genuine unit that ends in "a", so I should check that no real unit string does. Values that already end in a letter are untouched. The test sends Reading("10.02") after the K25/O10 step on the µF range and asserts that "a2" shows up in the log. I'd like that assertion to confirm the reading was treated as µF.